The stage detail window is pooled and re-initialised for each stage it shows. Every initialisation adds another friends' high score view, so reopening a stage's detail stacks duplicates. Each opening should show exactly one friends' high score view, belonging to the current stage.

Today the init path of StageDetailWindow instantiates m_FriendHighScoreViewSrcPrefab whenever the prefab is set and parents it under m_FriendHighScoreViewParent if that parent is set. Nothing keeps a handle on that instance. Because the window is pooled, a later init for another stage, or for the same one, runs the same code again. The old view stays under the parent, and the views pile up. I'll keep a reference to the instantiated view in a private field. On the next init I destroy the previous view before making the new one. Reusing the old object and only refreshing its data might look tempting, but the code builds the view fresh and then fills it in. Keeping that flow, and only clearing the prior instance, is the smaller change. The first init finds the field null and just instantiates.

GameObject.Destroy is deferred to the end of the frame, so a count taken in that same frame could still see two views. A test should therefore let some frames pass before counting. The scenario to pin down: open stage 1's detail, close it, open the break stage's detail, then reopen stage 1's. After letting the init's later steps run for about 60 frames, exactly one FriendHighScoreView should remain in the window's children. Other per-init instantiations in this method, such as the drop headers, probably need the same check.